The MathHelper list parsers require an explicit separator on every call, even though comma-separated config strings are by far the most common input. Callers should be able to pass just the string and get comma splitting by default. Calls that pass a separator should keep working as they do now.

ParseStringList, ParseObjectList and ParseNumList each take a string and a char split, and the split has no default. That forces every caller to spell out ',' even for plain comma lists. New callers such as the gang kick command pass ',' by hand, while the gem model passes ';' for its inlay part list. I want a comma default on the split parameter of all three. That is less churn than adding separate overloads, and it matches how other helpers in the project are gaining optional trailing parameters. Existing calls that give a separator bind exactly as before, so ';' users are untouched.

One risk is an overload clash. If another MathHelper method already has a single-string signature with one of these names, calls would become ambiguous. I still need to check that. Tests should confirm that calling with only a string splits on commas for all three parsers and that an explicit ';' still splits on semicolons. An empty or null string should still return an empty list.